FlexRayHardware repeats the same IHardware property set (blockset version, bus type, controllers, gateways, monitoring service id, variable info, GUID, hardware type) that the other bus hardware classes carry. Collapse that duplication so each bus type only states what makes it different, with unchanged public behaviour.

Today FlexRayHardware is a primary-constructor class that derives from BnNamedObject and implements IHardware itself. It declares every property on its own: BlocksetVersion, BusType defaulting to FlexRay, Controllers, Gateways, MonitoringHostServiceId and GUID set from constructor arguments, VariableInfo, and HardwareType returning ProtocolType.FlexRay. The CAN and LIN variable-info classes are being folded onto a shared MonitoringVariableInfo base in the same pass, so the hardware classes should get the same treatment. I'll derive FlexRayHardware from BusHardware and pass the parent, the name, BusType.FlexRay and ProtocolType.FlexRay up to its constructor. The body then only assigns MonitoringHostServiceId and GUID.

I use a normal constructor rather than a primary one because the two values are assigned to inherited members instead of initialising local properties. GUID is get-only here now, so BusHardware needs a setter on it that the subclass can reach, probably a protected one. BusHardware has to keep BusType settable as it is today, and HardwareType must still report FlexRay. A test should construct FlexRayHardware and check Name, Parent, BusType, HardwareType, MonitoringHostServiceId and GUID. I'll also check how the other hardware classes map onto BusHardware.